The tutorial and the story levels each fill UIManager's dialogue voice lists (allScientistSpeechSFX, allHarrySpeechSFX) on their own, with the same code in two places. I want these voices added once, in the shared level setup, so every level has them and the copies cannot drift apart.

TutorialHud currently does two jobs. It rebuilds the HUD groups that hideUIElementsForTutorialLevel expects, and it also adds two scientistSpeech and two harrySpeech sounds under ui.transform. StoryParts adds the same four voices with the same loop, because UIManager.showDialogue plays one voice per line, in turn. The shared level builder creates the UIManager and then branches: level 0 goes to Tutorial, and the other levels go on. That branch point is a single spot that comes before both paths, so the loop belongs there, right after the mission box button is wired and before the level == 0 check.

Once the loop lives in the shared builder, I take it out of TutorialHud and trim the method's header comment to match. The copy in StoryParts goes too, so no level ends up with four voices per list. Endless mode probably goes through a different builder; whether it needs the voices still needs a look. A test should pin down that each list holds exactly two sounds in the tutorial and in a story level.